The application still carries the old BrimeLor/Velveren naming in its namespaces, property references and constants holder. It should consistently use the Buspro_Studio/Buspro names instead. That way the code base, resources and user-facing product identity all line up under one brand.

This file sits in the BrimeLor namespace and pulls settings through BrimeLor.Properties. Its two timeout branches call VelverenConst.frmProgramTmp.ShowTimeoutMessage(""). The rest of the project is being moved to Buspro_Studio at the same time, with VelverenConst becoming BusproConst. If this file kept the old names, it would no longer resolve its partial classes, its Properties resources or the constants holder, and the build would break. So I change the namespace and the using to Buspro_Studio and point both timeout calls at BusproConst.

This is a pure rename. The timeout logic and the empty message argument stay exactly as they are, and I add no compatibility aliases, because a half-renamed project is worse than a clean break. Several other places still need the same treatment and probably need a look: designer files, resx, any using static referencing VelverenControl (now BusproControl), the project's root namespace, and the assembly name. Strings that embed the namespace are the main risk, such as resource manager base names, serialized type names and reflection lookups. A test only has to confirm that the solution compiles, that resources load, and that the timeout message still appears when a read fails.